The infinitely looping DOTween sequences in the plot scenes keep running after their scene object is destroyed, for example when the player leaves a plot. Their callbacks then touch destroyed objects and throw errors. Separately, in plot19, finishing the stone pot soup over the fire hides the pot where it should show it. Looping animations should end with their owner, and the pot should appear.

In plot19 the light sequence and the insert sequence both loop forever through SetLoops(-1). Nothing ties them to the MonoBehaviour's lifetime. Once the plot object is destroyed they probably keep ticking in DOTween's manager, and the insert sequence's OnComplete callbacks still rotate the insert transform, which may already be gone. Linking each sequence to gameObject with SetLink kills the tween when the object is destroyed. That is simpler and harder to forget than adding OnDestroy handlers that kill every field by hand. The other plot scripts have the same pattern, so they get the same one-call fix. insertSequence starts with timeScale 0, but it is still a live looping tween, so it needs the link too.

The soup branch is a separate bug. When fire is active, the code gives itemStonepotSoup and hides StonePotMilkM, but it also hides StonePotUse. The pot should become visible, so StonePotUse should be activated. A test should check that the loop callbacks stop running after the object is destroyed, and that StonePotUse ends up active after cooking.